Tests that drive the virtual server can leave live sessions behind when they finish. A later test may then find an actor from an earlier one still running. That makes results depend on test order. I want a way to start each test with an empty server.

The test helper class already has shared log utilities, Logged and ClearLog, and ClearLog resets per-test state. Nothing does the same for the virtual server's sessions. Transport.VirtualServer keeps its sessions in a private static field called Sessions. They live as long as the process, so one test's actors survive into the next. I'll add a static reset helper next to ClearLog. It reads Sessions through reflection as an IDictionary, because the field isn't public, and copies the keys under a lock on the dictionary. Then, outside the lock, it calls the existing EvictSession for each key with a reason string.

I'm choosing eviction over simply clearing the dictionary. Clearing would drop the entries without running whatever teardown EvictSession does, so actors could keep running. Eviction probably removes entries from Sessions, which is why I snapshot the keys first. Enumerating while removing would throw. Calling EvictSession outside the lock also avoids holding it across nested calls, in case EvictSession takes the same lock.

The reflection only works if the field keeps the name Sessions and its keys stay strings. Test setup still needs to call the helper. A test should check that sessions created in one test are gone after a reset.